The client no longer builds. Several files still import namespaces that no longer exist or are not used, and some still use the old Melnetra namespace. The common HUD screen also refers to its coroutine runner by a name that no longer resolves. I want the client compiling again with no change in behaviour: the kill-count animation, the death sequence and the hit-direction visualizer should still run on the screen's coroutine runner.

In the HUD screen, three places use `CoroutineProcessor`. It is passed into `GuiControllerRectScreenHitVisualizer` when the "rectHitDirection" component is registered. It registers `SetKillsProcess()` into `_setKillsProcess`. It registers `SetDeadProcess()` into `_setDeadProcess`, but only when that field is still null. The runner this class can reach is probably the member called `aib`. That name is unclear, but it is what the surrounding code exposes, so I will point all three call sites at it rather than rename it or add a wrapper here. Renaming would spread the change into other files. I keep the same `RegisterIEnumerateProcessor` call, and I leave the null guard and the existing comment about a pending coroutine writing `_killsCount` late untouched, so timing and ordering stay as they are. I also drop the `ResourcesStorageSystem.Hud` and `Systems.Gui` imports. They look stale, but I still need to confirm nothing in this file depends on them. `Services.ResourcesStorageService` stays.

The same cleanup runs across other files. It removes dead usings, moves LegsIK from Melnetra to Jas, and fixes alias targets such as `Axis` and the static `GameMessages` import. The check is a clean client compile. After that, a quick in-game run should confirm three things: the kill counter still animates, the death process starts only once, and hit-direction indicators still appear.